Report lists and printed reports currently open oldest first. Users want the newest entries at the top: in the events list, the daily statistics, the rain gauge rows and the printed pages. Then the latest readings and events can be seen without scrolling to the bottom or re-sorting.

The reports now sort their rows by date ascending when they open. The events list, the daily statistics list, the rain gauge tables and clipboard copies all run oldest to newest. The printed event report does the same, so "Download 01" through "Download 48" come out in rising order across its two pages. The need is a change in the default order: by date, newest first. A later header click on another column still sorts that column ascending first, and a second click reverses it. I think the cleanest fix is to flip the default sort direction where the report builds or sorts its rows. Reversing the rows afterwards in each view would be more scattered and easy to miss.

The tests have to follow. The print test should expect the downloads from 48 down to 1, and the page count should stay at 2. The list tests should expect reversed rows, icons and clipboard text. The column-click tests become stricter: a first click sorts ascending and a second click reverses. Rows that share a timestamp need a look, because their relative order may shift.